For words longer than 8 letters, the check that compares a word's packed letters against a dictionary entry uses the wrong mask on the second and third ints. Lookups and prefix matches for long words can therefore give wrong answers. They should compare exactly the word's letters.

Up to 8 letters, the check masks the first int with wordMasks[wordLength]. The first two letters live in the index, so the first int's letters start at mask 3. The second int holds letters 9 to 14 and begins the same way. A 9-letter word has one letter there, just as a 3-letter word has one letter in the first int, so it needs mask 3. The current wordLength-8 picks mask 1 for it and mask 6 for a 14-letter word. That probably compares the wrong number of letters. The same error appears in the third int with wordLength-14.

The fix is to offset by 6 and 12 instead, so that lengths 9 to 14 map to masks 3 to 8 and lengths 15 and up start again at 3. I'll update the comment to explain the offset. The parallel starts method in the other class has the same offsets and needs the same fix. Tests should cover lengths 9, 14, 15 and 16. Each needs a match, a mismatch in the last letter, and a case where a longer dictionary word shares the prefix.